The text export of holes has per-deck design quantity columns (bottom deck first), but nothing checks that they carry the actual charged quantities. A user who sets a deck to 20 cartridges of packaged emulsion and exports the deck quantity columns needs to see 20 for the charged deck and 0 for the stemming. I want a regression test that loads a template through the text export dialog, previews the output, and confirms the quantities come out in the right order and with the right values.

The existing tests in this class already drive frmTextExportDialog through WinFormsTestUtil.RunSta and Answer. They load a template with btnLoadTemplate and capture the preview from frmMemoOutput. The closest one only asserts the heading row. Nothing yet covers deck-level fields like DesignDeckQty1 and DesignDeckQty2, and those are the columns where indexing mistakes (top versus bottom deck, off by one) can slip in unnoticed.

I'll follow the same approach as the other tests. First, add a fan with _Job.AddFan and a rule, then apply the rules so the hole gets loading decks. Take Decks[1] and give it the "Packaged emulsion" product with NItems of 20. My reading is that this is the charge deck under the stemming. If the ordering assumption is wrong, the test will catch it, and that is the point. Next, save a template to a file built with SPTextExporterFormat, with fields ID, DesignDeckQty1 and DesignDeckQty2, a comma separator, and no euro formatting. Saving a real file is better than poking the dialog's fields, because it also exercises template loading, just as a user would.

The dialog needs headings and selected-only both unchecked. Otherwise the heading row would appear, or the hole might be filtered out because nothing is selected. With those off, the preview should hold exactly one non-empty line. Asserting with Single() equal to the hole ID followed by ",20,0" pins down three things at once: there are no extra rows, the deck order is bottom first, and an empty stemming deck exports as 0 rather than as a blank.